Across the web pages project, many page models carry `using` directives for namespaces they never reference. Some of these, like the alert-notification namespace, appear in dozens of files. The unused imports clutter the files and obscure real dependencies. They should go, with no change in behaviour.

This incident log page model imports `LordeFen.Infrastructure.Business.User.AccessTokenDA`, `LordeFen.Core.Security.SecurityBE` and `LordeFen.Infrastructure.Component.Alert.AlertNotification`. As far as I can tell, nothing in the class uses a type from any of them. The same AlertNotification import, along with other stale security, report-dataset and admin namespaces, turns up in many other pages under Safety, Canteen, FinancialManagement and Components.Alert. So I am treating this as one sweep across the project and removing each unused import.

The risk is an extension method or a type name that resolves only through one of these namespaces. Dropping its import would then break compilation, or silently change which overload is chosen. So before removing a line I check for that, and I keep the imports that are genuinely used, such as `AlertBE`, `Communication.CommunicationDA` and `Helper`. A clean build of the project, plus a quick smoke test of the touched pages, is what confirms nothing else changed.